The keypad receiver wrapper's start, message and stop methods are full of redundant byte casts on literals and on parameters that are already bytes, such as `(byte)(0)`, `(byte)(3)` and `(byte)(port)`. This makes the native calls hard to scan and hides which arguments carry meaning. Please tidy these call sites so that they read cleanly. Behaviour must stay exactly as it is: every native function has to receive the same values, so devices start, send messages and stop as they do today. This is a readability cleanup only.

Each public method in this wrapper forwards to a native entry point: `Start_SingleDigit`, `Start_MultiDigit`, `Start_YNA`, `Start_SpeakersList`, `AddAMsg` and `Stop_Receiver`. It compares the result with 1 to get a bool. The arguments mix real parameters with fixed literals. Many of these are written as `(byte)(0)`, `(byte)(1)`, `(byte)(3)` or `(byte)(2)`, and in `SendMessage` and `StopReceiver` even `port` is cast to byte although the method already takes it as a `byte`. The casts change nothing and only add noise around the arguments that matter, such as MinLen 1 and MaxLen 3 in `StartMultiDigit` or display mode 2 in the stop call.

I plan to drop the casts and pass plain literals and `port` directly. C# implicitly converts a constant int expression to byte when the value fits the byte range, so `0`, `1`, `2` and `3` bind to byte parameters without an explicit cast. Casting `port` is an identity conversion, so it can simply go. I am keeping the argument order and every boolean untouched, and the `== 1` checks stay as they are. I am not wrapping the literals in named constants. That is a bigger change, and the existing comments already explain the multi-digit lengths and the stop display mode.

The main risk is overload resolution. If any of these extern declarations has an overload where the same position takes an int, or a parameter declared as something other than byte, then an uncast literal could bind differently or marshal with a different width. Before removing each cast I need to check the `DllImport` signatures: every position that now gets a bare literal should be declared as `byte`, and there should be only one declaration per name. If a parameter turns out to be int or another type, the cast mattered, and I keep it there. `keypadID` stays an int as it was.

No other code has to change. This is compile-level equivalence, so a test of it mostly means building cleanly and, if there is a fake native layer, confirming that each start, message and stop method still passes the same port, mode and length values (1 and 3 for multi-digit, 2 for stop, 3 and zeros for `AddAMsg`) and still reports success only on a return of 1.